Booking reads that fail because the GDS no longer holds the record must still mark the booking as purged and sync it as Missing. Today the purge check tests a flag that does not fit the error-result enum the analyzer now returns, and the purge-date call lacks the argument it now requires. Purged bookings must keep being detected and skipped later.

Right now, after a failed read, the code checks `LastAnalyzedError.ErrorResult.HasFlag(AnalyzeErrorResult.PurgeDateHasPassed)`. `ErrorResult` is an `AnalyzeErrorResultEnum`, and the related function classes already build results through `AnalyzeErrorResult.CallSpecialCommand` with `errorResult: AnalyzeErrorResultEnum...`. So the flag has to come from `AnalyzeErrorResultEnum`. The value that matches "the purge date has passed" is `NoInfoInGds`: the host has nothing left for the PNR. When it is set, I still call `book.SetPurgeDate(DateTime.UtcNow, ...)`, log, and call `SetSyncResultAsync` with `SyncStateEnum.Missing`, as the comment above the block describes. `SetPurgeDate` now takes a second boolean. I pass `false` here, and I still need to check what that flag means and whether `false` is right for this automatic purge path. I am also adding an alias so that `AsyncHelpers` points to `BelbeRix.AsyncHelpers`, probably to settle an ambiguous name once the other usings are in scope.

I keep the `LastAnalyzedError != null` guard. It is an edge case: with no analyzed error, the booking must not be purged. A test should show three things. A read whose error result carries `NoInfoInGds` marks the booking as purged at the current UTC time and syncs it as Missing. A later `FillBookingAsync` skips it unless a forced read is set. Other error results leave the purge date unset.